The action-parts-set screen, where a vehicle's modules are dragged into the set area, lives on the main UI canvas. When a screen hides that canvas, the action set disappears with it. It should stay usable on its own. The area that modules are dragged to should also be the one the camera area monitor already tracks, not a separate stand-alone object. Without this, the action-setting step breaks or targets the wrong place. The modeling config panel should also lose its separate close button.

Right now BuildActionSet points CreateManager.m_MobilityArea at a fresh Root("MobilityArea"). That object has nothing to do with the area the CameraAreaMonitor manages, so dragged modules land on a transform the cameras don't frame. It also builds the "ActionPartsSet" panel with Panel(...), which puts it on the main canvas. Whatever hides that canvas also hides the action set. I'll take the area from Find<CameraAreaMonitor>().AreaObjs.MobilityArea.transform so both managers share one object.

For the page, I'll create a root "MobilityCanvas" with its own Canvas and GraphicRaycaster, so clicks and drags still reach it. I'll register it in UIManager.UImodules, probably so the UI manager knows about it alongside the other modules. Then I reparent the page with SetParent(canvas.transform, false) so its layout isn't rewritten.

I'm not changing what hides the main canvas. Making every hide path skip one panel would be fragile, and a separate canvas keeps the action set independent. I still need to check what the second argument to Root does here and how UImodules is used, so the new canvas isn't itself toggled off when it shouldn't be.

In the modeling build I'll fetch MobilimoPartsConect once and reuse it for Sliders and PartsViewPanel instead of calling GetComponent twice. I'll also drop the "CloseButton" wired to conect.OnConfigPanelHide. Before doing that I should confirm the config panel still gets hidden some other way, probably through its own panel logic.

A test should check four things. The ActionPartsSet panel sits under MobilityCanvas, and that canvas has a raycaster. It stays active while the main canvas is hidden. m_MobilityArea is the same transform as the monitor's MobilityArea. The config panel no longer has a CloseButton child.